The candidate generator decides in three places which units count as ground guns (armed, not launchers, not towers, not infrastructure), and each place writes the test out by hand. They have drifted apart: when it measures the land near our Core that an enemy could shoot it from, it leaves out the infrastructure exclusion. Any armed infrastructure unit with a long range can therefore widen that zone and skew how the AI values land near its Core. All three places should share one definition so they cannot drift again.

Today the same "ground gun" test appears inline three times in the candidate generator. The relay routes property takes the longest range among units that have a weapon whose mode is not Launcher, are not towers, are not Infrastructure, and that Placement.IsAvailable allows for us. The anticipated-threat code picks the foe's longest-ranged such unit, also filtered by Placement.IsAvailable for that foe. The third site works out land near our Core while scoring a target. It reads "what the longest ground gun could shoot it from", but its filter only checks weapon, not-Launcher and not-tower. It never excludes the Infrastructure category.

So the near-core check does not match the other two. If any armed infrastructure unit outranges the real ground guns, that radius grows and nearCore takes in land no ground unit could fire from. The cause is plain copy drift: three hand-written copies of one idea, and one copy missed a clause.

My plan is a small static predicate on the class, GroundGun(UnitDef), that holds the four conditions, and all three sites call it. Availability is a separate concern and depends on the player: routes check it for _me, threat checks it for foe, and the near-core site does not check it at all. So Placement.IsAvailable stays out of the predicate and remains at the two sites that use it. I could fold the player into the predicate, but the near-core site then needs a different variant, and that brings back the drift I am removing. At the near-core site the predicate passes straight into Where as a method group. At the other two it is joined with the availability check inside a lambda.

The routes and threat sites behave exactly as before, since their conditions are the same ones, just moved. The only change in behaviour is at the near-core site, where infrastructure units drop out of the maximum. If no unit passes the filter, DefaultIfEmpty(0) still yields zero there and in routes, and in threat the MaxBy null result still makes it return _attackers early. The predicate's pattern match shows the weapon is there, so the existing Weapon! uses in the Select and MaxBy calls stay valid.

On tests, I want a match built once. Several test classes set up the same seed-4 two-player match by hand, so I'll make AiToolTests.NewMatch internal and have UtilityAgentTests call it instead of repeating the setup. A test should pin down that the near-core range ignores armed infrastructure, for example that the near-core zone stays the same when such a unit has the longest weapon. It should also check that route and threat results do not change. Whether the game data has an armed infrastructure unit with that much range still needs a look before I choose the fixture.